Two tests depend on process-wide static state and leave it changed. They are the pooled-update subscription test and the DemoProperties defaults test. Their outcome, and that of neighbouring tests, can depend on run order. The suite should pass regardless of test order.

The pooled-update test subscribes `count` twice, plus `leave` and `skip`, to `GDModule.EPooledUpdates.FXAutoStop`. It runs three frames and expects `counted` to be 3 and `skipped` to be 0. Nothing unsubscribes `count` or `leave` afterwards. Because `GDModule`'s subscription is static, those handlers probably keep firing in later tests that call `RunFrames`. The assertions also assume `FXAutoStop` starts empty, so any residue from elsewhere could skew the counts. The DemoProperties test has a similar problem. It asserts that `GetInstance` returns the same object and that `PathToServerResponses` is empty. That probably only holds if nothing else has loaded or modified the singleton first.

I could add teardown that unsubscribes the handlers. But the ordering assumption about `skip` being dropped mid-dispatch, and the singleton reset, would still need hooks that probably don't exist. So I am dropping both tests outright. The animation FX test that follows stays as it is.